The toast helper speaks of a "warning" flag, but callers pass whether a message reports a mistake, and other names across the code are being made plainer. The flag's name and its header comment should say "mistake", so readers see what callers really mean. Behaviour stays as it is.

Today Toasts.Show takes text, isWarning and isChinese. It logs when a non-empty text fails to show. The header comment says the kind is picked "by the warning flag". The name mixes up the caller's meaning, a mistake, with the toolkit's ToastKind.Warning it maps to. I rename the parameter to isMistake and fix the comment. The mapping stays exactly as it is: a mistake still gives ToastKind.Warning, and anything else gives Info. Empty or null text still shows no toast and logs nothing. Any caller that passes the flag by name must move to isMistake, so those call sites need a look. The same sweep renames isWhole to isWholeStack and station to troubleName in other files.

The using line for NeighborBasket.Core.Texts becomes a static using. That suggests Texts is now a static class rather than a namespace, and that Source is a nested member reached through it. I should check that Source.Pick still resolves and that nothing else in this file relied on the namespace import. A test should confirm that true gives Warning, false gives Info, and empty text shows nothing.